Several identifiers in the level and checkpoint code are misspelled or uninformative. The gold counter is spelled "glod", the shared checkpoint counter is spelled "gobalIndex", and the GUI's Pass parameters say "glodNum" and "timeReword". The cached wrong-way object is stored in fields named just "g". Readers have to decode these names, and searches for "gold" or "global" miss them. I'd like them spelled correctly and given descriptive names across the level manager, the checkpoint script and the UI manager. Gameplay must not change: gold counting, checkpoint respawn, score totals and wrong-way handling should all behave exactly as they do now.

LevelManager tracks collected coins in a private int called glodCollectNum. It zeroes that in Awake, increments it in GetGold, and pushes it to GameUIManager through SetGoldNum. It also hands it to Pass when the level is finished. It caches GameObject.Find("wrongWay") in a field named g, which may be null in levels without that object. Retry branches on CheckPoint.gobalIndex: zero means a full reset, and any other value means respawn at the checkpoint whose GetIndex matches. The restart path also forces that static back to zero. CheckPoint declares gobalIndex as a public static. Every Start resets it to zero, and each first pass of the car's "Body" through a checkpoint increments it and copies it into that checkpoint's index. GameUIManager has its own glodCollectNum field, and its Pass takes glodNum and timeReword.

Nothing here is broken at runtime. The problem is only readability: the typos hide what the values mean, and a one-letter field name hides that it holds the wrong-way object. I'll rename glodCollectNum to goldCollectNum in both managers, gobalIndex to globalIndex, both g fields to wrongWay, and the Pass parameters to goldNum and timeReward. This is a pure rename. No logic, null checks, comments or ordering should move.

I considered leaving CheckPoint.gobalIndex alone and adding a correctly spelled alias property. I'm not doing that, because two names for one counter is worse than one typo. Since the static is public, it's better to rename it everywhere it's used at once. The private fields and method parameters are local to each class, so renaming them is contained. Pass's parameter names only matter to callers using named arguments. LevelManager calls it positionally, so that call site only needs its argument renamed.

The risky part is the public static. Any other script that reads or writes CheckPoint.gobalIndex will stop compiling. I need to search the whole project for "gobalIndex" and update every hit, and probably also search for "glod" and "Reword" to catch leftovers. Inspector-serialized data isn't a concern: the renamed fields are all private, and the public static isn't serialized by Unity. The scene object is still looked up by the string "wrongWay", which stays unchanged; only the field holding it is renamed. Having a field and a scene name that match is fine and arguably clearer.

Behaviour has to stay the same in the edge cases that depend on these names. When no wrong-way object exists, both classes must still skip the WrongWayScript calls through the existing null checks. A retry before any checkpoint must still take the full-reset branch, with coins back to 0 and a fresh countdown. A retry after checkpoints must still place the car at the checkpoint whose index equals the shared counter. The restart path must still clear the counter so the next retry does a full reset.

For testing, a successful compile across the project is the main check, given the public static rename. Beyond that, a quick play-through should confirm that coin pickups update the HUD and that the settlement screen still shows the gold count. The total should still equal time reward times its weight plus gold times its weight. Retrying before and after hitting a checkpoint should respawn in the same places as before.